Two instances of this generated Piccolo message with identical DateTime, BootCount, Flags and byte payload never compare equal, and they hash differently. The Data contents are compared by reference instead of by value. Equality and hashing should reflect the payload bytes, so messages can be compared, deduplicated and used as dictionary keys.

The equality method chains field comparisons, and for most fields that works because they are value types or have meaningful Equals. Data is a byte sequence, though, and calling Data.Equals on it falls back to reference equality. Two messages decoded from the same bytes therefore fail to compare equal. GetHashCode has the same flaw: Data.GetHashCode is identity-based, so equal payloads produce different hashes.

I'll compare Data element by element with SequenceEqual, which probably needs System.Linq in scope, and that still needs checking. For hashing I'll use the existing EnumerableExtensions.GetHashCode<byte> helper so the hash is content-based and consistent with the new Equals. I keep the *397 mixing so the combination stays in the same style as the other fields. A null Data would throw in both places, so I need to check whether the generator guarantees it is non-null. A test should build two instances with separate but identical byte arrays and assert that they are Equal and share a hash code. It should also assert that a one-byte difference makes them unequal.